On KeyedCollection2, removing a key/value pair through the ICollection<KeyValuePair<,>> interface is wrong. It should remove an item only when the item stored under that key equals the pair's value, and it should keep the item list and the key lookup consistent. It should behave the same whether or not the internal dictionary has been created yet.

Right now the explicit ICollection<KeyValuePair<TKey, TItem>>.Remove takes one of two paths. When the dictionary exists, it hands the pair to the dictionary's own Remove. That removes the dictionary entry but never touches Items, so the list and the lookup drift apart. Without a dictionary, it finds the index by key and calls Items.RemoveAt without comparing the value. A pair such as ("c", "cow") would then remove "cat". It also goes around the collection's RemoveAt, so any dictionary bookkeeping there is skipped.

The fix is to check the value first with EqualityComparer<TItem>.Default. In the dictionary path I use TryGetValue and then base.Remove(key). In the list path I call this.RemoveAt(index), not Items.RemoveAt, so removal goes through the collection and the dictionary stays in step. The test runs with threshold 0 and 10 to cover both paths. A mismatched value must return false and leave the collection unchanged. A matching pair must return true, the items must be left in order, and ContainsKey must return false afterward.